The private ToolTip field in the ToolTipsManager class is named `_TlTp`, a cryptic abbreviation that makes the code harder to read next to clearer names such as `_Hashtable` and `_Enabled`. Rename it to something descriptive so the manager's internals are easier to follow. Behaviour must not change, and the tests that reach the field by name through reflection must keep working.

Right now the manager keeps its ToolTip in `_TlTp`, and `_Hashtable` holds the control-to-text pairs. The field is created in the constructor. The method that sets a tooltip calls SetToolTip on it only when `_Enabled` is true. The disable path calls RemoveAll and clears `_Enabled`, and EnableToolTips loops over `_Hashtable.Keys` to apply every stored text again. The field works fine. The trouble is only the name. I'll rename it to `_ToolTip`, which reads as "the tooltip object" and matches the style of `_Hashtable`. I'm keeping it a private field rather than turning it into a property, because nothing outside the class should use it directly.

The rename touches each use: the constructor, the setter, the disable method and the loop in EnableToolTips. The compiler finds any I miss inside the class. It does not catch reflection lookups by string, though. The test gets the field with GetField("_TlTp", NonPublic | Instance), so that string has to become "_ToolTip". Otherwise GetField returns null and the test fails on GetValue. It's probably worth searching the rest of the project for the old string too. The existing test should still check that the private ToolTip gets the text while tooltips are enabled and is cleared after disabling. No new test is needed for a pure rename.